The outline list in the CoolSim views does not work outside the .NET Framework builds. Its row height, indents, padding, chevron, eye icon and empty-text area are all sized through a WinForms DPI call that the Mono runtime probably lacks. The list should build and paint under Mono as well, sized from the screen's DPI, and at standard DPI it should look exactly as it does today. It also has to stay in step with the renamed outline row-kind and visibility types, which the rest of the forms code now uses.

Today every pixel metric in this control goes through LogicalToDeviceUnits. rowHeight is the larger of 24 logical units and the font height plus 8. indent is 16 and pad is 6. The keyboard fallback point sits 48 units in from the focused row's left edge. The empty-text area is inset 16, moved down 24 and made 64 tall. The label starts 2 units past the indent, and the count column gets an extra 8. The chevron's half-size is 3 units plus half a pixel, with a 1.5-unit pen. The eye is 14 by 9 units with a 1.4-unit stroke. The conversion only exists on newer WinForms, and I expect it is missing or unreliable on Mono, which is the runtime we now need to support.

Adding a per-call fallback in this file is the wrong move. The same conversion is needed in ModelTreeStructureView, for its minimum size, chrome padding, default bounds and placement offsets, so it belongs in one shared helper that each view calls with itself and a logical value. That keeps every view consistent and keeps a single place where the runtime difference is handled. That view also has a related Mono workaround: it swallows EntryPointNotFoundException and DllNotFoundException around the cue-banner SendMessage. Switching this file to the helper is then a mechanical replacement at each call site, with the arguments left as they are.

This does change the scaling source. The old comment says metrics follow the control's DPI, but the helper is meant to follow the screen's DPI, so I am updating the comment to say so. On a mixed-DPI multi-monitor setup, a control moved to another monitor may keep its original sizing. I accept that in exchange for one code path that runs everywhere. At 96 DPI the helper must return its input unchanged, or every layout here shifts.

A few details need care. The chevron size and pen width mix the integer result with floats (plus 0.5, times 1.5, times 1.4), so the helper has to return an int, as the old call did, to keep the same arithmetic. The count column still measures its text with TextRenderer and only adds the scaled gap. The rowHeight floor must still compare against Font.Height, so large fonts keep winning over the 24-unit minimum.

Two type changes come along with this. The row-kind enum is now OutlineRowKind, probably to avoid a clash with another RowKind now visible in this namespace. The visibility member Shown is now Visible. I am updating every comparison: the category toggle that is suppressed while a filter is active, the category branch on mouse-down, the consensus visibility from Outline.Combine, the bold font and label choice, and the count shown for categories and groups. The eye is still drawn only when the row is not Visible, or is hovered or selected. I am also adding a using alias that pins Graphics to System.Drawing.Graphics. Some imported namespace probably exposes its own Graphics now, though exactly which one is unclear, and every paint helper here takes a Graphics. Other users of the old enum names elsewhere still need a look.

Tests should check that at 96 DPI rowHeight, indent and pad come out as 24 (or font height plus 8), 16 and 6, and that at 144 DPI they scale by one and a half. They should check that a category does not collapse while the filter is non-empty, and that an unhovered, unselected Visible row draws no eye. The code should also build on the Mono target without any reference to LogicalToDeviceUnits.